Some dialog code stores values in temporary locals that are used once and then thrown away. In the notice dialog, `getNoticeViewSize` even builds a `Rect` that is never read. The goal is to tidy this so the code reads directly, with no change in behavior.

In `NoticeDialog`, the setup code stores the result of `getNoticeViewSize()` in `rect` and then passes it to `CallerelManager.Instance.ShowNoticeWebView`. Inside `getNoticeViewSize`, a `new Rect()` is created up front, overwritten later with the real offset and size, and then returned. The first allocation is dead and the local adds nothing. I will pass the call result straight to `ShowNoticeWebView` and return the constructed `Rect` directly. I will leave the offset and size math alone, so the 90% width, the 5% margin and the `- 80` height stay as they are.

The same pattern appears elsewhere. For example, `ProfileSingleDialog` puts the loaded sprite in `sp` only to assign it to `ImageCharacter.sprite`, so I will inline that as well. These are pure refactors. The order of calls is unchanged: `SetReadNotice` still runs before the web view is shown. A test, or at least a manual check, should confirm the web view rect and the character portrait are the same as before.